The typed metadata tables in ZaldeTix (tables, views, synonyms and others) set their localized column captions by calling a helper in Elrevia.Delphi.Units.System whose name, __n1ed976cf218efd4876055e6d, says nothing about its purpose. The same helper is also named in the doc comments. Anyone reading or maintaining InitClass has to look it up to learn that it returns a resource string for a unit type and key. Every call site and comment should name that lookup in a way that states what it does. Captions and column names must stay exactly as they are now.

Each InitClass in this file creates string DataColumns with fixed names and adds them to the table in a set order. For the tables table the order is CatalogName, SchemaName, TableName, TableType. For views it is CatalogName, SchemaName, ViewName, Definition. For synonyms it is CatalogName, SchemaName, SynonymName, TableCatalogName, TableSchemaName, TableName. Every caption comes from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with typeof(ZaldeTix.Units.DBXMetaDataReader) and a key such as "ZaldeTix.DBXMetaDataReader:SCatalogName". From those arguments it is probably a resource-string loader: given a unit type and a qualified key, it returns a display string.

The trouble is readability, not behaviour. That name hides the purpose of the call, and the doc comments repeat it. As a result, a sentence like "captions come from __n1ed976cf218efd4876055e6d" explains nothing to a reader. The call pattern is identical across this file and the sibling files: DBXMetaDataReader in some, DBXCommonResStrs in others. So the clearer name belongs on the shared helper, used consistently everywhere, rather than patched locally in one place.

I'm going with LoadResString. It describes exactly what the arguments imply and matches the familiar Delphi naming for this operation. I'm not adding a local private wrapper in each table class with a good name that forwards to the unclear one. That would multiply small methods across many classes and leave the unclear symbol still reachable. I'm also not pulling the captions into cached static fields, because that could change when the lookup runs. The comment in a sibling file says captions follow the UI language, so the timing may matter. A straight rename of the call keeps the same arguments, the same order of column creation and the same Columns.Add sequence.

The rename only works if the helper in Elrevia.Delphi.Units.System actually exposes LoadResString with the signature (Type, string) returning string. That declaration change, and every other caller in the project, needs a look. The sibling files for constraints, procedures and the DBXCommonResStrs-based tables move together with this file, and any remaining reference to the old name will break the build. I also need to check that nothing refers to the old name dynamically, for example by reflection or in serialized metadata. A grep over the whole solution should settle it.

For edge cases, the keys and unit types passed in stay byte-for-byte identical, so a key that is missing today behaves the same afterwards, whatever the loader does in that case. Column names stay fixed, so anything that looks columns up by name after a clone is unaffected. The doc comments in this file mention the helper by name, so they are updated to say LoadResString. That keeps them accurate and removes the only other place the opaque name appears here.

A test should create each metadata table and assert three things: the column names and ordinals, that each column is a string, and that each caption equals what LoadResString returns for the matching unit type and key. Ideally the test would also compare against a snapshot of the captions taken before the rename, proving the change leaves behaviour untouched. A build with no references to the old identifier is the other check that matters.